During a run, an equipped buddy's abilities do not match what the item screen shows. The item screen raises the buddy's base ability when the buddy is the character's soulmate and again when it is a master. For example, a 5 % coin bonus shows as 6 % for a soulmate. The run ignores both raises. A buddy evolved to level 3 also gets no benefit in the run from its level-3 special skill. Players should get the exact values the item screen promises, and the top-level skill should work.

Today GetAdditiveAbilityList adds a buddy's abilities only when the buddy is equipped and not evolving. It takes Level0_AbilityID, Level1_AbilityID and Level2_AbilityID and passes each through addAbilityValues unchanged. That causes two problems. The soulmate and master bonuses are never applied to the base ability. Level3_AbilityID is never read, so a buddy at the top level loses its special skill in the run.

I will add the Level0 ability on its own and note where its entries start in result. I then scale only those entries' Value2 by the summed bonus. The bonus is SoulMateIncreaseValue when buddy.IsSoulMate is true, plus MasterIncreaseValue when IsBuddyMaster is true, read from ConfigTableMgr as basis points. I turn it into a fraction with Utils.RoundValue to two places and round the product. The index matters because result already holds character-skill and treasure entries, and those must not be raised. I will not scale the Level1–Level3 abilities either, because the item screen raises only the base ability. I still need to check that the item screen's rounding is the same, so the numbers agree exactly. After that I add Level1, Level2 and Level3 unscaled. If the base ability has no matching effect, the scaling loop does nothing. A bonus of zero leaves the values unchanged.

IsBuddyMaster has to change with this. It currently returns IsSoulMate, so every soulmate would count twice. It should mean the buddy has no BuddyEvolve step beyond its current EvolveLevel. Tests should check three things: a soulmate alone reads 6 %, a level-3 soulmate master gains 7 % coins in a run, and the level-3 heal actually fires.